The form colouring no longer builds against the updated licensing library, whose bundle type values now use new names. Each form should keep its edition colour: one for AccertaTu, one for the enterprise edition, and the default colour for everything else.

SetStandardInterface compares GetLicenseType() with BundleType.ACCERTATU and BundleType.GALLAREX_ENTERPRISE and chooses a back colour from that. The licensing library now exposes these values as AccertaTu and GedatEnterprise. The same renaming shows up elsewhere: GALLAREXEnterpise becomes GEDATEnterpise, ProductType.Tucano becomes LeggiDocfa, and Tarsu becomes LeggiTarsu. So the old names probably no longer resolve. I only point the two comparisons at the new members. I leave the colour constants alone, including GallarexEnterpriseBackColor, so the colours themselves do not change.

I keep the If/ElseIf/Else shape and the repeated GetLicenseType() call instead of rewriting it. The change stays a pure rename, and any licence outside the two named editions still gets GallarexBackColor. I still need to check that GedatEnterprise really is the same edition that GALLAREX_ENTERPRISE was, and not a new one. A test should check the back colour for each of the three cases.